Objects spawned during play misbehave when they come back a second time. A second shield never ends, a second bomb goes off early, and a bolt that hits nothing can die twice and leave two dead effects. Ghosts at zero health linger, and the exit opens too soon after key M. Every spawn should behave like a fresh object, and spent ones should really go away.

Today `PoolManager.Instantiate` hands out an inactive instance made earlier from the same prefab, and `Destroy` only deactivates it. The game's classes set themselves up in `Start` and clean up in `OnDestroy`. A reused object therefore keeps stale state: timers, fuses, health, dying flags. Generation counters guard the delayed returns, but they cannot restore what `Start` would have set. I could add a reset hook to every pooled class, but that touches each one and is easy to miss again. Cloning the prefab each time is simpler. `PoolManager` then keeps only a list of live instances for `DestroyAll` and drops entries already destroyed, alone or with their scene. `CreatureController` also needs to destroy itself once its health reaches 0.

In these interface tests, the effect's end is now checked with `fx == null` instead of inactivity. I also pin down that the exit portal spawner's particle system is playing while its fill runs. Pressing Escape on the first menu page must log no exception. In the other suites, assertions on inactive bombs, bolts and shots become checks that they are gone. There are new cases for a second shield, a second bomb, a bolt with a single dead effect, a ghost refilling its spawner, and the exit staying shut after M.